The person importer does not build in this project. It still imports the old BRILEVIO_Desktop namespaces for helpers, models and enums, but the project's code lives under NWS_Desktop. Every optional CSV column is also checked through a HelperMethods call that does not exist here. Importing people from a CSV file should compile and behave as it does today. Names, gender, service group, privilege, pioneer status, address, phones, email, dates and the anointed flag should still be read only when their columns exist. Missing columns should still be skipped without failing the row.

Today PersonImporter walks each parsed CSV row `s` and reads its fields dynamically. Before touching any field it asks HelperMethods.CSVFiles_FieldExists whether the column is present. The first and last name come from C_FNForName and C_LNForName, and a row with neither is skipped. Gender comes from CG: anything other than "m" becomes Female. CFN, CP and CA drive the field service group, privilege and pioneer status. CPA, CCity and CPostalCode build the address. CHP, CCP and CE fill the home phone, mobile phone and email. CBD and C_DB are parsed with the invariant culture, and a failed parse leaves the date unset. CIA marks the person as anointed when it holds any non-blank value.

The file fails to build for two reasons. Its using directives point at BRILEVIO_Desktop.Helpers, BRILEVIO_Desktop.Models and BRILEVIO_Desktop.UI_Objects.Enums, but this project's namespaces are NWS_Desktop.*. And HelperMethods here offers HasProperty for asking whether a dynamic object carries a member, not CSVFiles_FieldExists. The sibling import and export code has the same kind of drift. ImportOperations reads CongregationSetup.CurrentPublishingYear where the project computes the year with HelperMethods.DateToServiceYear(DateTime.Now). TerritoryCardBuilder calls GetTerritoryNumber instead of GetDbTerritoryDisplayNumberById, uses ExportFormat.Pdf and Xps instead of PDF and XPS, and pulls in Enums with `using static`. TerritoryDocumentExporter2 spells out the old namespace in full. These files all have to move together or the project still won't build.

I could add a CSVFiles_FieldExists wrapper to HelperMethods so this file keeps its spelling. That would leave two names for one check, one of them tied to CSV files although it only inspects a dynamic object. It is cleaner to call HasProperty directly at every site. I swap the namespace imports, replace each CSVFiles_FieldExists call with HasProperty, and make no other change to this file. The parsing rules, the Gender/Privilege/PioneerStatusTypes mapping and the order of the checks all stay exactly as they are.

The risk sits in what HasProperty does with the row object. CSVFiles_FieldExists was written for these rows. HasProperty is general, so I need to look at its body before relying on it. If the rows arrive as an ExpandoObject, or as some other IDictionary<string, object>, a reflection-only check against declared properties would always return false. In that case every optional column would be silently ignored, and every row would count as nameless and get skipped. I also want to confirm how it treats column names: whether the match is case-sensitive, and whether a header with stray whitespace still counts as present. The old check's behaviour on those points should carry over. A column that is present but blank should still count as present, so CG stays "" and maps to Female, and CIA stays blank and leaves the person not anointed.

The rename also depends on NWS_Desktop.UI_Objects.Enums exposing Gender, Privilege and PioneerStatusTypes under the names used here. The other files now import UI_Objects.Enums as a namespace rather than with `using static`, and this file already imports it as a namespace. I still need to check that these enums resolve without qualification.

A test should import a small CSV and check the outcome. The rows should cover both names, only a first name, only a last name, and neither name, to confirm the last is skipped. The test should also cover a file with no CG, CBD or C_DB columns, an unparsable date, and an address built from CPA, CCity and CPostalCode. Each should give the same Person values as before. Most important, the test has to prove that present columns are actually detected on the real row type, so a HasProperty mismatch cannot pass unnoticed.